The SSL parameter update reports success even when it does not succeed. If one of the three URI rows is missing or holds a value without a colon, it throws instead of reporting failure. If an individual row update fails, the result is still true. Callers need a true/false result they can trust when switching between http and https.

Today SslParameterUpdate reads three URIs and splits each on ':'. It then indexes element 1 of each split without checking. An empty or colon-free value, which is what a failed or missing read leaves behind, throws an out-of-range exception that nothing in the method catches. The three or four ParameterInfoUpdate calls also discard their results, and ret is set to true at the end regardless. I'll add an explicit length check on all three split arrays before anything is rewritten, and return ret there, which is probably still false at that point. I prefer this to wrapping the method in a catch, because it keeps the "nothing rewritten" guarantee visible. I'll then assign the first update's result to ret and AND the rest into it, including the broker port update under BRK_FM_HTTPS. That way one failure does not skip the others but still yields false. The comments need rewording to match.

The test should seed the three rows and call with ssl true and "443". It should expect true and all three values switched to https, with the port on the two image URIs but not on the cgi alarm URI. This probably relies on BRK_FM_HTTPS being off, since no port row is seeded. It should then delete the cgi row, call with ssl false, and expect false with the remaining values untouched.